The Modbus TCP slave test currently proves very little. It builds a hand-made fake device and checks which parameter ids a recording stub was asked to add. It never checks that a real slave, added the normal way from a device description, actually ends up with the generated register parameters on its connector. The test should exercise the real add-device path: import a slave description with two input registers and one holding register, then add it through the host's add-device command. It should then confirm the connector's host parameter set holds the configured parameters plus the generated ones.

Right now the test runs the `IModbusTCPSlaveInitializer`'s `OnAllSystemInstancesAvailable`. It then builds a fake `IDeviceObject` of type 115, whose single connector comes from the `Slave` helper with parameters 3 = "2" and 4 = "1", and hands it straight to `IObjectManager.AddObject` under project handle 5001. The assertion reads a `List<long>` that the fake connector fills when something adds a parameter, then compares its distinct values to 1000, 1001 and 2000. That only shows the initializer asked for those ids on a stub. It says nothing about whether a real device object, created by the host's own add-device command, keeps them in its `HostParameterSet`. It also leans on fakes for the connector collection's enumeration, so the fakes' shape decides what the code under test sees.

I want the test to go through the same route a user does. I'll import a tiny device description into `IDeviceRepository5`. It has type 115, id "Slave_050", version 1.0, and one child connector on `Common.ModbusTCPSlave` with UINT parameters 3 (default 2) and 4 (default 1). Then I'll run the add-device command through `ICommandManager2.ExecuteCommand` with its GUID and the arguments: project 5001, empty parent guid, index -1, the identification, and the name "Modbus_TCP_Slave". To read the result back, I'll find the single object by that name with `GetAllObjects`, open it with `GetObjectToRead`, and take the single connector's parameter set. The assertion becomes the sorted ids 3, 4, 1000, 1001, 2000. That covers both parts: the original parameters survive, and the generated ones are really present. Sorting matters because I shouldn't depend on insertion order.

The imported description has to leave the repository afterwards, or it could leak into other tests that share the singleton component manager. So the work goes in a try, and the finally calls `RemoveDevice` with the returned identification and `Sources[0]`. Using `Sources[0]` assumes the test environment has at least one source; probably fine, but worth keeping in mind. The `Single()` calls also pin down that exactly one "Modbus_TCP_Slave" object and one connector exist, which is stricter than before and may expose leftovers if earlier tests don't clean up.

The Modbus serial slave test gets the same rewrite, with type 94, parameters 12 and 13, project 4801 and "Modbus_Slave". The new usings are `System.IO` and `System.Text` for the memory stream, plus `PELTELOR.ElreVia.Core` for the engine and command manager. Once nothing uses the `Slave` helper and the fake list, they can probably go too. I'll check for remaining callers first.